The visitor test only checks the lure's sprite when the lure count reaches 5. It never checks what the lure should look like with fewer gifts. It also misses that the sprite is cleared only by the first visit after the lure's five uses. The test should assert the correct sprite in every case.

Right now the test asserts that the lure count equals the gift count capped at 5. It opens "Telephone_Mark" and checks that every gift visitor ID is between 1 and 25. It compares the "Lure" SpriteRenderer's sprite to "PutVisitItemSprite00" only when GetLureCount() is at least 5. That condition is off by one. The sprite isn't cleared the moment the fifth use happens. It is cleared by the next visit after those five uses, so with exactly five gifts the lure probably still shows "PutVisitItemSprite01". Below five gifts, nothing is checked at all.

I'll drop the conditional and always assert the sprite name. The condition becomes GetGiftCount() > 5 rather than the lure count, because the lure count is capped at 5 and can't tell five gifts apart from six. Above five gifts the expected sprite is "PutVisitItemSprite00". Otherwise it is "PutVisitItemSprite01". The five-gift boundary is the case this pins down. A short comment will explain why the threshold is strictly greater than five.